Importing a commission statement whose rows have no due date breaks the cancellation (Storno) release step. Universa's statement, for example, carries no due-date column, so creating the release (Freigabe) fails for those rows. The release should still be created when the due date is missing, with a fixed placeholder date, so that statements without due dates can be fully processed.

When a Storno row is released, the code calls CreateFreigabe in two branches: one without a selected row and one using selected["ID"] and selected["Provisionsart"]. Both pass DateTime.Parse(s["Faelligkeit"].ToString()). If the importer never fills "Faelligkeit", as happens with Universa whose file has only VSNR, MK_PROVISIONSART, PROV_BTR and the name columns, the value is missing or empty and DateTime.Parse throws. That aborts the release. I want to read the value through s.Get<DateTime>("Faelligkeit", new DateTime(1900, 1, 1)). This is the same defaulting helper already used for Wertungssumme, so the style stays consistent, and 1900-01-01 works as a recognisable placeholder. I prefer this to guarding with an if/TryParse at each call site. Both branches need the identical fix. I still need to check that Get converts a stored string date the way DateTime.Parse did, so files that do have a due date keep their current value.

The test I'm reworking should stop feeding a ProfIT file that has a Faelligkeit column. It should feed a Universa file without one, run PrepareProv, and confirm that exactly one Storno row results and that the release path works with the placeholder date.